The Office 365 area of the portal is incomplete. An administrator cannot add a subscription to an organization or change its quantity. Mail contacts cannot be added, bulk-imported or edited from their dashboard. Mail domains cannot be added, and adding the same domain twice should be refused. The user list does not show which users have their own mailbox, and a user's password cannot be changed. The user form should not offer a subscription choice with value 0. A new Office 365 organization should also appear in the Active Directory organization list. Invalid input should be refused with an error.

The web tests for the Office 365 pages cover only part of the area today. They check the subscription upgrade path, user creation with a licence, and organization creation. The user test reopens the new user with a fixed `o365UserId=2`. I am adding a batch of Office 365 features to the controllers and views, so this file has to describe each one through its HTTP behaviour: the index page wires up the right script call, the form renders, the post saves, the list reflects the result, and invalid input comes back with `"ErrorCode":1`.

The fixed user id needs replacing. These tests probably share one backend store, and xUnit gives no guaranteed order between facts. Once other facts also create records, "the second user" is no longer a safe assumption. I will read the id from the list markup instead. A regex on `data-o365userid="(\d+)"` followed by the user's name gives it for Alex Wilber. The new subscription fact does the same for the subscription: it looks for the `data-o365subscriptionid` row whose quantity cell is 37, because 37 is the value the test itself posts. The views must therefore render those data attributes directly before the cell text, in the shape the patterns expect.

For subscriptions, the index must call `Office365Subscriptions.AddOffice365Subscription(this,1440)`. The add form must list offer OFR-E1. A valid post returns `"ErrorCode":0`. The edit form shows `value="37"`, and editing to 38 shows up as `>38</td>` in the list. A quantity of 0 on edit is refused, and so is an empty offer on add. The upgrade fact also gains a check that the user form never renders a `UserSubscriptions` input with `value="0"`. That pins down that no placeholder or unsaved subscription leaks in as a licence choice.

For mail contacts, one action serves both the add form and the dashboard: with an id it loads the existing contact. The fact adds one contact, bulk-adds two from comma-separated lines, and edits contact 1's external address. The internal address is the contact name at the organization's default domain, so `traveldesk@fabrikam365.test` must appear in the list. An empty display name is refused. For mail domains, the first add of `sales.fabrikam365.test` succeeds and appears in the list. The second add of the same domain is refused, and that refusal is the edge case worth pinning.

For users, the organization list's open action must target `Office365User`. The user index must carry `data-mailboxid`: 0 for Megan Bowen, who has no mailbox of her own, and 1441 for Lee Gu. Password change succeeds with a value and is refused when the new password is empty. The Tailspin organization created through the Office 365 form must also appear in the Active Directory organization list with `data-systemname="Tailspin"`. That list probably needs to read the same store.

These facts lean on seed data: organization 1440, offers OFR-E1 and OFR-E3, contact 1 with `desk@supplier.test`, and users 1441 and Megan Bowen. I still need to confirm the test fixture provides them. Each assertion should stay tied to a visible fragment or an error code rather than to ordering, so the facts pass in any order.